The names we use in code for the cloud readiness rule sets no longer match what those rule sets actually contain. For example, the SAV version set is named as a minimum, and the platform and OS sets are named after the attribute rather than the thing they flag. Please rename them everywhere they are used so each name says what its set reports. Readiness results must not change.

This SAV version check looks up a per-platform value with `criteria.GetRuleValue(RuleSet.MinimumSavVersion, (int)ruleToCheck)` and returns when it is null. Otherwise it fetches the rule set and the rule under the same id and adds a `RuleDescriptor` tagged with that id. The platform, OS, feature, miscellaneous and endpoint-error checks follow the same pattern, each with its own `RuleSet` member: `Platform`, `OperatingSystem`, `EnabledCoreAgentFeatures`, `Requirement`, `InstalledExcludedFeature`, `Miscellaneous` and `EndpointError`. The rename gives them descriptive names such as `UnsupportedSavVersions`, `UnsupportedPlatforms`, `UnsupportedOperatingSystems`, `RequiredFeatures`, `UnsupportedActiveFeatures`, `MiscellaneousRules` and `EnpointErrors`. The spelling of that last one is unclear, and I need to keep it consistent with the enum definition.

I am only renaming, not adding aliases next to the old names, so every reference moves at once and nothing keeps using a stale name. The numeric ids behind the enum probably must stay the same, because the criteria data is keyed by them. I need to check that in the enum itself. In this method, all three lookups and the descriptor id must use the same member, or the reported set would differ from the one that was queried. The local name `minimmumSavVersion` can stay as it is. A test should check that each check still reports the same numeric rule set id, name and severity as before. It should also check that a missing SAV version rule still reports nothing.